In the appointment inspector class, the field that holds the wrapped Outlook appointment has a terse, abbreviated name, `_app`. It reads like "application", which is confusing in an Outlook add-in where an application object is common. The field should have a name that clearly says it is the appointment item, so the code is easier to read and maintain. Behavior must stay exactly the same.

The `AppointmentInspector` class stores the inspector's current item as `Office.AppointmentItem` in a private field named `_app`. The constructor assigns it from `inspector.CurrentItem`. The `CurrentItem` property returns it. `SetRibbonProperties` reads its `UserProperties` to look up `PSAssnUID` and `PSStop` and set the ribbon state flags. In an Outlook add-in, `_app` easily reads as the Application object, so a reader has to check the type to know what it holds. Renaming it to `_appointment` fixes that at no cost. The field is private, so every reference is in this class: the declaration, the constructor, the property getter, and the two uses in `SetRibbonProperties`. The internal `CurrentItem` property keeps its name, so callers are unaffected. Any references in parts of the class I'm not touching this time would also need updating, but the compiler will flag any I miss.

There is no logic change, so there are no new edge cases. A null or missing `PSStop` property behaves as it did before. A test only needs to confirm the project still builds and that ribbon state for tracked and untracked appointments is unchanged.